Two library behaviours have no regression coverage, and both have bitten us or could. Deleting tracks from a playlist by object IDs should remove only the tracks that are actually in the list and were asked for. An ID that is not in the list must be ignored quietly, without taking a neighbouring track with it. Locating the iTunes music folder from the library XML must also work when an earlier line is longer than one read buffer. It must return the right path rather than hanging or missing the key. I want tests that pin both down.

Deleting by IDs is the riskier case. When the caller passes a mix of IDs, some in the playlist and some not, a careless implementation can map an unknown ID to a wrong index and drop a track nobody asked to delete. My test builds a playlist on a fresh client from the first three library tracks. It then deletes the third track's ID together with an ID offset by 1000 that should not match anything in the list. It asserts the call succeeds, that exactly two entries remain, and that those two are the first and second IDs in their original order. I join the IDs into one string so a failure shows the whole remaining order.

The iTunes lookup probably reads the XML in fixed 256-byte chunks and scans them line by line for the Music Folder key. A line longer than one chunk is where that kind of loop can stall or lose its place. My test writes an iTunes Music Library.xml under the My Music iTunes folder. A 300-character comment string comes first, and the Music Folder entry holds a file URL with an escaped space. I need to check the actual reading code to confirm the chunk handling.

Because a regression could be an endless loop, I run GetiTuneDestAudioPath on a background thread and assert it joins within ten seconds. That turns a hang into a failure instead of a stuck run. The expected result is the decoded Windows path, C:\Tunes\iTunes Music, with no trailing separator. That also pins down URL unescaping and the stripping of the localhost prefix. The test may run where a real iTunes folder exists, so it creates the folder only if it is missing. It removes the file in a finally block and deletes the folder only if the test created it. No production code changes are needed for these tests.